The environment-light code no longer builds or behaves correctly now that the setting parameters hand back their values as plain objects. The light yaw, the sky rotation and the skybox folder choice all read those values directly. Light direction and sky orientation should keep following the chosen world side, and skybox files should still resolve against the application folder when that location is selected.

Right now SetEnvironmentLightDirection and the skybox orientation code take LightDirection.Value and cast it straight to int. The skybox path builder compares _settings.SkyboxLocation.Value against SkyboxLocation.LocalComputer. The parameter base class is probably now the object-valued UniParam, so Value is a boxed enum. A bare int cast on that only works through the runtime's unboxing rules and hides what is stored. An enum compared with an object does not type-check as a value comparison. The presets now build their settings with the fully qualified Core.Settings.SkyboxLocation.AppDirectory and no longer import the UiParams namespace. So the app-folder member to compare against is AppDirectory, and the LocalComputer name has to go.

I unbox explicitly to WorldSides and then to int, so the yaw is the enum's numeric angle and the sky keeps its +180 offset. I cast the skybox value to SkyboxLocation before comparing it. I keep this typed unboxing at the call sites rather than adding a typed parameter subclass, to keep the edit local. A null or wrongly typed Value would now throw at the cast, and that is worth knowing. A test should check the yaw for each world side, the sky yaw 180 degrees beyond it, and the two folder branches of the skybox path.